When backing up the database from the administration module, any failure while copying the backup file disappears silently: the user gets no notice that the backup was not created. The user should see an error message explaining why the backup failed.

Today the backup runs on a `backgroundWorker` whose `DoWork` handler sets the thread cultures and calls `CopyFile()`, and then `RunWorkerAsync()` is started. Nothing subscribes to `RunWorkerCompleted`. A `BackgroundWorker` catches an exception thrown inside `DoWork` and only reports it through `RunWorkerCompleted`'s `args.Error`. So when the copy fails, the exception is swallowed and the user never learns the backup did not happen.

I'll hook `RunWorkerCompleted`. On success I return straight away. On failure I show the message through `DialogService.DialogProvider.MessageBox.Ok`, with `Properties.ResourcesBureauBase.Error_When_Creating_Backup_File` as the caption. I prefer the inner exception's message when there is one, because a wrapping exception usually carries a less useful text. I marshal the dialog onto `Application.Current.Dispatcher` so it runs on the UI thread. This still needs checking: the worker is probably created on the UI thread, and then the event would arrive there anyway. The resource string probably needs to exist in the resources file. A test should force `CopyFile` to throw and check that the dialog shows the right message, and that no dialog appears on success.